Generated bullet patterns have two faults. First, picking a smaller or larger bullet radius is supposed to raise or lower the danger cap the patterns work with, but today the patterns never see the adjusted cap. Second, a stop-and-go wait left over from an earlier pattern can get appended to a later pattern that has no stop-and-go bullet. Each generated pattern should use its radius-scaled danger level and get a stop-and-go wait only when it actually creates such a bullet.

In GenerateBulletTemplate the field dangerLevel is set from tempMaxDangerLevel, and then the parameter is scaled by (260 / radius)^0.4. The pattern cases read the field, not the parameter, so the scaling does nothing useful. The obvious fix is to scale the field itself. I'll do that and keep the parameter as the raw input. I'm not switching the cases over to read the parameter, because more code probably reads dangerLevel and would otherwise need changing too. With a radius of 250 to 270 times the scale, the factor stays close to 1 only when the scale is near 1, and reaches exactly 1 only at radius 260, so the effect is real.

The stop-and-go issue comes from stopAndGoDelay being a field that is never cleared. The wait is appended when addStopAndGoDelay is set and the field is non-null, so a stale delay from an earlier call leaks into later ones. I'll reset it to null at the start of each call so that only this call's pattern can set it. I'll update both comments to match. A test should generate a stop-and-go pattern and then one without it, check that the second has no trailing wait, and check that the danger seen by the cases moves with the radius.